When scanning UDI codes, the product details and callback status shown are sometimes wrong. For "使用单元" and "本体单元" DIs the form can pick the wrong downloaded DI record, or fail to find one, because it does not match on the record actually found. In the local packaging branch, the first parent package DI appears twice in the upper-level DI list. The callback flag is also looked up with the raw scanned string instead of the parsed UDI code, so it often fails to show. I want the correct record, a list with no duplicate entries, and a reliable callback flag.

For the "使用单元" and "本体单元" cases, the code projects the download DI fields into a new object and then calls First with a predicate that compares ZXXSDYCPBS against udiModel.UID_01. But the record was reached through a different DI, the usage-unit or body-unit identifier, so its ZXXSDYCPBS is probably not the scanned UID_01. First then throws, or it matches only by chance. The projection is built from downloadDI, so the predicate should compare against downloadDI.ZXXSDYCPBS. That ties the filter to the row the projection describes. I would rather keep First and change its key than drop the predicate, because the surrounding structure assumes a single row. I still need to check whether the query can return more than one row per downloadDI.

In the local packaging branch, up_di is first set by a separate query that takes the first BZCPBS whose BZNHXYJBZCPBS equals UID_01. The loop then walks boxDis, which is the same query unrestricted, and appends every BZCPBS. That is why the first one appears twice. Starting up_di as an empty string fixes it and also drops a redundant query. Because the old assignment fell back to "" when First returned null, an empty result set still ends up with an empty string. The separator handling inside the loop still needs a look. The old first value had no leading separator, so the loop's formatting now determines what the start of the string looks like.

The callback lookup filters udi_udi_sc_detail by strIncoming, the raw string with only CR and LF removed. The job-membership check uses UDI原, the parsed code, so scans with AI prefixes or extra segments never match a stored detail row. I will use UDI原 for consistency. The null check on edt stays, so a missing row still shows no flag.

Tests should check three things. A usage-unit scan must resolve to the correct DI record without throwing. A code with several parent packages must list each BZCPBS exactly once. A scan whose raw text differs from the parsed code must still show the callback flag when the stored row has it set.